The party-lesson tutorial test stops at the point where the player reaches Liza Town after evolving a unit. It says nothing about what comes next: the first Liza Town quest, where slimes block the gate. That quest's opening and closing conversations, its battle and result page, and the tutorial steps saved afterwards are untested. A regression there would go unnoticed.

I want the test to carry on through that first Liza Town quest until the main menu returns. It should check which conversation was requested for the quest and which tutorial steps the client saves.

Today the test `PartyLessonLeadsThroughTwoQuestsEnhancementAndEvolutionToLizaTown` ends once the "Liza Town" area name appears on the quest selection page. It then checks that `/unit/evolution` was called for `unit_data_id=10007`. Its last check asserts that the distinct saved steps after the first ten are exactly step=18, 20, 21 and 22. Nothing covers the first Liza Town quest, which is where the tutorial goes next. I want to extend the test into that quest rather than write a separate test. The state this depends on (tutorial step 22, evolved unit, Liza Town open) only exists at the end of this long flow.

The test already leaves a quest result page in two places, with nearly the same steps each time. First it waits up to 40 seconds for `quest_result_page` to show on screen. Then it taps the page up to 30 times, 1.2 seconds apart, until `Confirm/CancelButton` appears, and taps that button to decline the friend request. The First Quest copy skips the first wait loop because it already waited for the result title. A third copy would be one too many, so I'll move the steps into one private helper that does the wait, the tap loop and the cancel. The First Quest's earlier wait for the title returns at once in the helper's first loop, so it still behaves the same. The test name also stops saying "two quests", since it now covers three.

The new part of the flow goes like this. Tap `1_MainStoryBase(Clone)`, wait a second so the list can expand, then tap `SubQuestBase(Clone)0`. Pick a friend with `FriendSelectBase(Clone)`, wait for the party select page and tap `StartButton`. The opening conversation should start with "Slimes block the gate to Liza Town." and takes two frame taps. Then the helper clears the result page. The closing line "The gate is open. Liza Town welcomes you!" also takes two frame taps. The flow ends when the footer menu's `OpenButton` shows up.

The last `get_serif_list` query should be `quest_id=10001&quest_step_id=1&quest_self_position=2`. Position 2 matches the after-battle conversation seen in the Marsh Giant case.

The existing saved-steps assertion needs care. It currently takes everything after index 10 and removes duplicates. New saves (step=23, 24) would land in that range and break it. So I'll cap it with `Take(5)`, which covers the five saves from the enhancement and evolution part. Whether five is exactly right depends on how many times step 22 gets saved, and the new tail assertion helps settle that. The new assertion skips the first 14 saves and expects distinct values step=22, 23, 24. That reads as: step 22 is saved again, probably when the quest starts, then step 23 after the battle and step 24 at the end. If the client saved step 22 only once before this quest, `Skip(14)` would start at step 23 and the assertion would fail. I'll check the real save sequence against the server's tutorial handling when I run the test.

Between them, these checks fix the screen order, the quest id and conversation position used by the client, and the order of tutorial step saves. I'm also keeping the move of the comment above `ReadAndTap` minimal. The helper goes just above that method, with a comment of its own.